Several spots in the uicamera class do a simple read-modify-write on a Unity struct property, but first park the new value in a one-use local (px, py, pa, pc, bk, ctr) and then copy it into the struct. This happens in the mouse-drag camera pan, the left/right figure rotation, the random heading in setmotion and the fade in shot. The extra locals make these short blocks harder to read and invite mistakes when they are edited. The blocks should be tidied so each computes its value directly on the struct copy, with exactly the same behaviour as now.

Each of these blocks follows the same pattern. It computes a value into a temporary, copies the struct (transform.position, localEulerAngles, eulerAngles or colorTransform) into a second local, assigns the temporary to one field, and writes the struct back. Unity hands these properties back as struct copies, so the copy-then-assign step has to stay. The separate scalar temporaries add nothing. In the rotation and fade cases they even read the same property twice, once for the scalar and once for the struct.

I'll keep the struct copy and write-back, and compute the field value right in the assignment. In the rotation blocks I can base the new value on the copied struct's own field, pb.y + 1 and pd.y - 1. In shot I can use ctm.r - 0.05f. The struct was just read from the same property, so the value is unchanged. The camera pan x and y expressions move inline as they are, including the xpole*-1 term and the -8.75f offset with its sign flip. In setmotion, Random.Range(-20,20) is called with integer arguments both before and after, so the integer overload and its range stay as they are. The result is assigned straight to bj.y instead of going through the bk local. I'm not going further than this. For example, I won't merge the two separate position writes in the Fire3 branch into one, because that would change the code's structure rather than just remove noise.

Nothing outside these methods needs touching, since no signatures or fields change. A check should confirm that behaviour is identical. Dragging with Fire3 should place the camera at the same x/y for a given mouse position. Each frame with boolleft or boolright should rotate the figure by one degree. setmotion should still give a heading in the same random range. shot should still fade red by 0.05 per call and remove the clip once red falls below 0.1.